The email export misbehaves when storage permission has not yet been granted. The export activity closes before the user answers the permission prompt, so the email never goes out. If the activity is recreated while the prompt is showing, for example after rotation, answering it can crash the app. Email export should wait for the answer and then complete, and it should never crash.

For the email target, the export switch calls DoEmailExport and then straight away hides the indeterminate progress bar and calls Finish(). If DoEmailExport has to ask for storage permission first, which it probably does by deferring its work through doWhenStoragePermissionGranted, the activity is already finished by the time the answer arrives. The chooser intent never starts. There is a second problem: OnRequestPermissionsResult calls doWhenStoragePermissionGranted directly. A recreated activity never had that field set, so a grant delivered to it hits a null delegate.

I'll move the progress-bar hide and Finish() inside DoEmailExport, just after StartActivity launches the chooser. Then they only run once the email intent has really been sent, whether that happens at once or after the permission is granted. I could add a separate completion callback, but putting the two calls next to the work that needs them is simpler. For the null case I'll use a null-conditional invoke. In that situation the grant only records the permission and does not replay the export, and I'll note this in the field's doc comment. Tests should check that with permission already granted the chooser starts and the activity finishes, that with permission pending the activity stays open until the answer, and that a grant delivered after recreation does not throw.